Matrix4's ReadRow0 through ReadRow3 look like they copy a matrix row into the Vector3 the caller passes in, but the caller's vector never changes afterwards. They should actually hand the row's values back to the caller so code that reads matrix rows gets correct results.

Each ReadRowN method takes a Vector3 parameter by value and writes GetCell(n, 0), GetCell(n, 1) and so on into v.x, v.y and v.z. Vector3 is probably a struct, so the method only fills a local copy. The caller's vector keeps whatever it held before, and the method does nothing useful. Returning a new Vector3 would also fix this, but that changes the method's shape and every call site. Passing the vector as an out parameter keeps the "fill this vector" style and still lets the caller see the result. I prefer out to ref because the row fully overwrites the vector and no input value is needed.

With out, the compiler requires every field of v to be assigned before the method returns. That holds only if x, y and z are Vector3's only fields, which I still need to confirm. Every existing caller must now pass its argument with out, so the call sites still need a look. A test should fill a Matrix4 with distinct values and check that each ReadRowN returns exactly cells (n,0) through (n,2) of its row.